Opening an inactive master filter for editing goes wrong. Loading its inactive flag is treated as if the user had just unchecked "Active", so the user gets a deactivation prompt they never triggered. Editing an inactive filter should open it quietly with "Active" unchecked and ask nothing.

Today the edit form's load method assigns MasterFilterRow = dr before it fills the controls. I expect the checkBoxActive change handling probably looks at MasterFilterRow to decide whether a change came from the user about a used filter. If so, setting an inactive filter's checkbox to unchecked during load looks like a real user uncheck and asks about deactivation. My fix is to hold MasterFilterRow at null while the values load and only assign dr at the end, once labelMessage and the rest are set. I'm choosing this over a separate "loading" flag because the handler already keys on the row, so this needs no new state. I still need to check that nothing between those two points reads MasterFilterRow, since it is now null during that window.

The test marks the first master filter inactive through the back end. It opens Master Filters and clicks Edit. It then requires that the next form is an EditMasterFilter with checkBoxActive unchecked and no other dialog in the way. Finally it closes the editor and the list.